After visiting the video configuration page and leaving it with the system back button, the coach page's device information shows the "Software update ready" offer more than once. This happens because the page that was left keeps reacting to the coach's messages. The offer should appear exactly once, and a regression test should guard this.

Right now the test taps camera.SaveCommand, opens VideoConfigurationPageViewModel, then goes straight to the "Coach Pages" menu and boots the pages. It never leaves the video page through the system back, so it can't catch a view model that goes on handling the coach's messages after its page is gone. That leftover handler is probably why the update offer gets raised twice. I'll extend the test rather than only patching the view model, because the bug is in the navigation path. I send the back press through Launcher.Run on Application.Current.MainPage, wait for SettingsPageViewModel, and clear Alerts under its lock so that only alerts raised later are counted.

After BootPage the test waits until an alert starting with "Software update ready" shows up. A plain Single check right away would pass too early, before a duplicate has time to arrive, so the test sleeps for a second and then asserts there is exactly one such alert. The fix in the view model's message subscription on disappearing still needs to be made and checked elsewhere.